The cover list reads each ceiling's stored "data" attribute and turns it back into objects of whatever type the stored bytes name. It should accept only the kind of data the beam ceiling dialog actually stores. That is the program's BeamCeiling with its LayerParams layers and VecXY points. Data of any other kind should be refused, so a layer's material is read only from the ceiling's own kind of data.

At the moment the list decodes the base64 "data" attribute of a ceiling node and hands it to a plain BinaryFormatter. It then reads the layers out of the result, so any serializable type named in the stream gets materialized. A class that merely implements IBeamCeiling would be taken just like the program's own. I want to give the formatter a SerializationBinder that resolves the requested type and rejects it unless it belongs to a fixed set: ILayerParams, List<ILayerParams>, VecXY and List<VecXY>. Anything else throws a SerializationException. That exception lands in the existing catch around the read, which probably reports it like any other failure there. A List<T> serializes its backing store as an array of T, so I unwrap arrays and check their element type.

BeamCeiling and LayerParams live in the program assembly, and the lists do not reference it, so I can't use typeof for them. I compare those two by full name plus simple assembly name ("raltaLia"). Leaving out the version means a rebuilt program still binds. Type.GetType is called without throwing, so an unresolvable type gives null and is refused too.

The test should store a real program BeamCeiling whose first layer has MatName "KVH" and expect that material in the cover list. It should also store a look-alike IBeamCeiling defined in the test and expect its data not to be used.